CSteamUGC keeps its remote-storage interface pointer under a field named m_pSteamRemoteFile, and its constructor takes PascalCase parameters. Neither matches the ISteamRemoteStorage interface the pointer is used with, which misleads readers. The wanted outcome is clearer naming with no change in behavior.

Today CSteamUGC stores two pointers. One is m_pSteamUGC. The other is m_pSteamRemoteFile, which DeleteItem passes to SteamAPI_ISteamRemoteStorage_DeletePublishedFile. Nothing in Steam's API is called "RemoteFile", so the field name hides that it holds an ISteamRemoteStorage pointer. The constructor parameters SteamUGC and SteamRemoteFile are PascalCase, which reads like type names rather than locals. I'll rename the field to m_pSteamRemoteStorage and make the parameters camelCase as steamUGC and steamRemoteStorage. I'll keep the m_p prefix so the new name fits the existing m_pSteamUGC.

This is a rename only. The constructor signature keeps the same types and order, and DeleteItem still sends the same pointer to the same native call, so runtime behavior doesn't change. Callers probably pass arguments by position, but I still need to check for named-argument calls that use the old parameter names, since those would stop compiling. Only DeleteItem uses the field, so no other code in this file needs to change. A test only needs to confirm that DeleteItem still forwards the second constructor argument to the native call.